When a player opens a friend's details in the front end and presses Join while that friend is in no room, the join should be refused. The player should see "You can't join this friend where they are right now." and stay in the front end, with no travel started.

In FriendShared, the join path checks `friend.InLifeScene`, and when the friend is not in a valid scene it aborts. The comment says as much. But the abort returns true, and callers probably read that as success. So the Join button from the friends detail panel likely goes ahead as if the join worked, instead of showing the refusal message and keeping the player in State_FrontEnd. The fix is to return false on that early exit so the failure reaches the caller. Rewriting the callers would be the wrong move, because the comment already makes clear the intent is to abort. I still need to check the other callers of this method, so that none of them depends on the old true.

A test should go through the real UI. It logs in, goes to the front end, opens BtnFriends, picks friend 1002 and clicks Join on Panel_FriendsDetail. It then waits for the refusal text. It checks that State_BeginTraveling never appears and that the last screen's game states contain State_Bootup > State_FrontEnd.